The Microsoft Store go-premium wizard steps do not agree on how they move the wizard forward or close it. The tip-of-the-day step goes through one navigation member, the multiple-plans step goes through another, and the purchase-success analytics call uses argument names that no longer line up with the current analytics API. The go-premium pages should build and behave the same as before, with every step going through the same wizard navigation. Purchase-success tracking should still report offer type, product, billing and trial period correctly.

In the tip-of-the-day view model, the flow after the user clicks runs in a fixed order. With several plans, it moves to "MultiplePlans" through `this.StepTransition`. Otherwise it runs the upgrade and tracks a GA4 purchase success when the status is `Succeeded`. It then moves to "TrialStarted" or "UwpPurchaseSucceeded", or calls `Finish()` for any other status, again through `this.StepTransition`. The multiple-plans view model does the same jobs through `Host`. These are two routes to one thing. Both view models derive from `WizardStepViewModel`, and their constructors hand a `stepTransition` to the base. So the clean fix is to use that `stepTransition` member everywhere. The older `StepTransition` and `Host` accessors probably go away or stop being the intended route. I still need to confirm what the base class exposes after its own change.

The `TrackPurchaseSuccess` call mixes named arguments (`offerType:`, `membershipSource:`, `purchaseProduct:`, `storeProduct:`, `billingPeriod:`, `trialPeriod:`) with positional ones after them. That form only compiles while every name matches its position. The analytics surface is being reworked: `isTrial` becomes `isTrialAvailable` in `TrackPremiumHintClicked` and in the base constructor. So these names probably no longer match the method. I could rename each argument to whatever the method now uses. But the call already passes the rest positionally, so passing all of them in order is simpler and keeps the order I already trust. The values stay the same: the offer type still comes from `IsTrialAvailable`, the membership source is still empty, and the product, billing and trial period still come from the payment payload.

I'll drop the comment saying this block mirrors `MicrosoftStorePurchaseAnalyticsExtensions.TrackPurchaseSuccess`. I can't vouch for that claim once the analytics API shifts, and a stale pointer is worse than none. Positional order is now the risk. If two adjacent string parameters were swapped, nothing would flag it, so I'll check the parameter order against the method.

A test should pin down the state names passed to the step transition for each outcome: "MultiplePlans", "TrialStarted", "UwpPurchaseSucceeded", and `Finish` for a non-succeeded status. It should also confirm that purchase-success tracking receives offer type "regular" when a trial is available and "upgrade" when not. Finally, it should check that the payload's product, billing period and trial period land in the right slots.